In the curtailment summary, leaving the max-hours-curtailed box with the date range under half an hour, or with the end before the start, tries to set the box below its minimum. The value should settle at the box's minimum of half an hour instead.

When the hours box loses focus, the code takes the span from startDateTimePicker to endDateTimePicker. If maxHours is greater than ts.TotalHours, it sets maxHours to that span and writes it into maxHoursCurtailedUpDown.Value. That works for a 6-hour range, where 8 becomes 6. But if the range is shorter than the control's minimum, or the end comes before the start, TotalHours is below the minimum or negative. The NumericUpDown then receives a value outside its range, which it probably rejects with an out-of-range exception.

The smallest fix is to floor the capped value at maxHoursCurtailedUpDown.Minimum. I'll read that from the control rather than hard-code 0.5, so the two can't drift apart. I'll also update the comment to describe the floor. A test should reach the private controls through reflection and call OnLostFocus. With a 6-hour range, 8.3 should become 6. Moving the start past the end should then give 0.5.